In the Grasshopper component that lays out rooms on both sides of a corridor, the left room's outline is named `roomOutline` and the right room's is `roomOutline2`. The names don't follow the L/R suffix convention used by the nearby door variables, which makes the two sides easy to mix up when reading or editing. Rename them so each side's outline is clearly labelled. Geometry output must not change.

Inside the loop that builds each room pair, the code makes a closed polyline from r0–r3 for the room left of the corridor and from r4–r7 for the room on the right. Each outline is converted with ToNurbsCurve and added to outCrvs. The door points beside them are named doorCenterL and doorCenterR, but the outlines are named roomOutline and roomOutline2. The "2" says nothing about which side the room is on, and a plain roomOutline reads as if it were shared by both. That mismatch is the only problem. It is a readability issue, not a behaviour bug.

I'll rename them roomOutlineL and roomOutlineR to match the door naming and change their single uses in the outCrvs.Add calls. I'm not merging the two sides into a helper method, because that goes beyond a naming cleanup. Both variables are local to their blocks, so nothing outside them should refer to them, though a quick search of the file is worth doing. No test is needed beyond checking that the component still compiles and that outCrvs holds the same curves in the same order.